When a new article is chosen in the warehousing dialog, the required-field text box (txtReq) keeps checking input with the previous article's validation rule. For example, a charge rule can still apply after switching to a serial number. It should validate only against the field required by the current article.

In both places where the required-field box is rebound, the code calls txtReq.DataBindings.Clear() before binding to the first required field. The order is charge, serial number, best-before date, expiration date, then variant codes 1 to 4. The comment notes that the old binding has to go before the new one is added. The clear drops the data binding, but the box's FieldValidator is a separate property and is never reset. So whatever validator the earlier article set probably stays in force. That is worst when the new article requires nothing that sets one.

The fix is to set txtReq.FieldValidator to null right after each DataBindings.Clear(), so every rebind starts clean and the branch that follows assigns a fresh validator if it needs one. I'm doing this at both call sites rather than adding a shared helper, because the change is one line each. I still need to confirm that FieldValidator accepts null and that the control skips validation when it is null. A test should switch from an article that requires a charge to one whose required field has no validator, and check that the old rule no longer rejects input.